Parallax layers that auto-scale and auto-remove relative to the camera jump too early. Their jump distance is worked out from the sprite's width before scaling, not from its scaled width, so scaled layers wrap while still visible. The demo run should also be long enough to show the corrected jump.

In Palalat, the autoRemoveCamera block sets deltaRemove from render.sprite.bounds.size.x times _transform.localScale.x, halved, plus the camera's half-width. It runs before the autoScale branches change localScale, so it reads the unscaled width. I want it to run after the scaling branches. That means the early return for nonScale has to go. Otherwise a nonScale layer would skip the autoRemoveCamera block. With the return gone, nonScale matches none of the branches and falls through to it.

Scaled layers now get a larger deltaRemove, so they probably wrap later in the demo driver. I'm extending its loop from 8 to 10 frames and moving the Escape press to frame 10, so it still comes on the last frame. The unit test should pin the ordering. It uses a scaleX layer with autoRemoveCamera and puts the camera at 22.5. It checks that deltaRemove.x is 20, that the layer jumps to x 30 and y 1, and that OnEnable resets x to 0.